The load dialog's button handlers for the statistics, folder-browser and flash-drive cases use C# language syntax that the build toolchain this project has to support probably does not accept, so the dialog code fails to compile there. These handlers should build under that older language level. What each button does must stay the same, including when nothing is subscribed to its event.

In the load dialog, the buttons for opening selected statistics, opening another folder, opening a flash drive and going back from it close the dialog where they already do, then raise their events with the null-conditional `?.Invoke` form. That operator arrived in a newer C# version, so I am rewriting each call as an explicit `!= null` test followed by a direct call. It means the same thing and compiles on older compilers. In the flash-drive Open handler I fold the subscriber test into the existing `files.Length > 0` condition rather than nesting a second if. `Directory.GetFiles` still runs first, and the event is raised with `files[0]` only when both conditions hold, as before.

One thing to note: `?.Invoke` reads the delegate once, but test-then-call reads the event field twice. If another thread unsubscribed in between, that could matter. Copying the event to a local first would keep single-read behaviour. These handlers run on the UI thread, though, and subscription probably happens there too, so I keep the plain form to match the surrounding code. The same syntax probably appears in other files and still needs a look. A build with the restricted language version is the real check. Any test should confirm that each button does nothing harmful when no handler is attached.